The 1.18 declaration control still uses older names for its print event and for the C6 and C7 form readers. These no longer match the rest of the control, so it probably fails to build. The print button should raise the report event that hosts subscribe to, and form reading must still cover C6 and C7.

When the print toolbar button is clicked, `printToolStripButton_Click` checks whether `Print` has subscribers. If it does, it creates an `Anexa_1_1_Print_1_18` and raises `Print` with a `Report112EventArgs`. The form-reading routine calls `GetC3FormData` through `GetC7FormData` in order. The event and the C6/C7 readers have probably been renamed elsewhere in the class, to `OnShowReport`, `ReadFormDataC6` and `ReadFormDataC7`. That leaves these references pointing at names that no longer exist.

I will point the references at the current names rather than declaring the old ones again. Keeping both a `Print` and an `OnShowReport` event would split subscribers, so the button would sometimes do nothing. The null check stays, so no report object is built when nobody listens. The C3–C7 call order also stays the same. Hosts that attach to `Print` still need a look, since they must switch to `OnShowReport`.

A test should pin down three things:
- With no subscriber, a click does nothing.
- With one subscriber, it receives exactly one call, with the control as sender and the args wrapping an `Anexa_1_1_Print_1_18`.
- Reading the form still fills the C6 and C7 sections.